The Equals method on the total focusing method setup in V1_0R16 throws an ArgumentNullException whenever one of its lists is null. This affects ContextSetups, Pulsers, Receivers and the two wave-type lists. These lists are often left uninitialized, so comparing two setups can crash instead of returning a result. Two setups whose list is null on both sides should compare equal. A null list on one side only should make them unequal. Comparison in order should stay the same otherwise.

Right now Equals chains Identifier, IndexOffset and the other fields with Enumerable.SequenceEqual, called directly on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws ArgumentNullException when either argument is null. If this side's list is null, the extension call throws too. So whenever any of these lists is null on either side, Equals throws instead of returning false. The comment says as much: every list except SoundVelocities must not be null. SoundVelocities already goes through its own comparison, and ReferenceGain is deliberately left out, so I leave both alone.

My fix is a small private static generic helper, AreSameSequences. It returns true when both lists are null, false when only one is, and otherwise uses SequenceEqual, so order still counts. I could write each null check inline with a null-conditional and a null-coalescing expression, but five repeated expressions would be noisy and easy to get subtly wrong. One helper keeps the expression readable and makes the null rule explicit. The comment needs to describe the new rule.

The same Equals pattern appears in the sibling version namespaces (R3, R20, R24, R31 and probably others). Each gets the same helper so the versions behave alike. Tests should cover:
- both lists null, which compares equal;
- null on one side only, in either direction, which is unequal and does not throw;
- equal sequences in a different order, which are unequal;
- equal sequences in the same order, which are equal.

Each case should be tried for each of the five lists. If GetHashCode also touches these lists, it probably needs a look for null handling.